The redeploy panel stores its "charging finished" check in a local called `flag`, in both the setup path and the periodic refresh. A reader has to re-derive what that boolean means every time, and it also drives which group is shown and whether the countdown text updates. Give it a name that states what it means. Readiness, visibility and countdown behaviour must stay exactly as they are.

In both the method that takes `redeployInfo` and the refresh method, the code computes `m_redeployChargingEndTime < PlayerCtx.GetCurrServerTime()` into `flag`. It then shows `RedeployReadyGroup` when that value is true and `RedeployPrepareGroup` when it is false. In the refresh method it also only updates `RemainingTimeText` from the remaining `TimeSpan` when the value is false. The name tells nothing about the meaning, and the comment above the first use exists only to explain it. I'll rename it to `isReady` in both places, so `SetActive(!isReady)` and `if (!isReady)` read directly. I considered pulling the comparison into a shared helper, since it is duplicated, but a plain rename keeps the change trivially behaviour-preserving.

The comparison stays strictly less-than. At the exact end time the panel still shows the countdown, as the existing comment says, and I keep that comment. The early return in the refresh method is untouched. Only this file changes, and nothing elsewhere depends on the name because the variable is local. A test should pin the boundary: at the end time the prepare group is active, and one tick later the ready group is.